When power goes out mid-craft at a factory, the progress bar keeps animating and the crafting player stays stuck in the craft animation. When power returns, a recipe that has already produced its item can restart. Power loss should freeze the bar and release the player. Power return should resume only automatic recipes that still have work to do, with the bar visible again.

Right now PowerOff clears isActive, sets IsPowerOff and frees currentPlayer's input, but it never touches progressionBar or the player's animation. The bar keeps running on its own and the character keeps miming the craft. PowerOn sets isActive again for any non-manual currentMaterial, without checking holdingItem. A factory waiting for pickup can therefore resume working on a product it already holds. It also doesn't bring the bar back.

I'll stop the bar in PowerOff only when isActive is true, so an idle factory doesn't get StopBar called on it. Then I'll call CraftAnimation(false, 0) before the player reference is cleared. PowerOn gains a !holdingItem guard and calls EnableBar when work resumes. Cannon's PowerOff needs the matching animation, bar and sound stop, since it currently only frees the player's input. Tests should cover these cases: power off during a manual craft ends the animation and unblocks input; power cycling while holding a product leaves the factory inactive; an automatic recipe resumes with the bar enabled.